In the checkout scene, the field holding the current cart item's price is called `mat`. The name says nothing about what it holds, so anyone reading the pricing logic has to trace it back to work out that it is a price. The same meaning should be readable straight from the name in the label text, the match and fail checks, and the step that raises the price for the second item. This is a readability fix only: prices, totals and pass/fail behaviour must not change.

In SalesManScript, the int `mat` is the price of the cart item currently being rung up. Start sets it to 100. next4 writes it into the price label at cartThings[2] with a "$" suffix. onEqual compares it to number1. A match with objNum <= 1 hides the item and ticks its calculator row. A mismatch with objNum <= 1 fails the level. A match while objNum < 1 advances objNum and sets `mat` to 150 for the second item. The comments already call it a price, but the identifier does not, so I rename the field to `price`.

I'm keeping this as a pure rename of the single int rather than turning it into an array indexed by objNum. An array would only mirror how the sibling script, SalesManScript2, stores its prices, and it would change how the second price is chosen. Keeping the scalar and reassigning it to 150 leaves the logic exactly as it is. The sibling script's `mat` array gets the matching rename to `prices`, so both checkout scenes read the same way.

Every use has to move together: the declaration, the assignment in Start, the label text in next4, the three comparisons in onEqual and the reassignment to 150. The field is private, so no serialized data or other class should depend on the name, though a quick project search for `mat` is worth doing. There is no new behaviour to test. A check that the first label shows "100$", that entering 100 then 150 reaches the 250 total, and that a wrong entry still calls LevelFailed confirms the rename changed nothing.